On a new transaction, if I open the contact's properties from the edit dialog, change the hourly rate and press OK without renaming the contact, the service price on the transaction stays as it was. The same thing happens with the project's properties. The new rate only shows up if the name was also changed, which makes no sense to a user who only meant to fix the rate. A new transaction should be priced from the rate just saved in the contact's or project's properties, whether or not the name changed.

Right now the handlers for the contact and project property buttons call m_DBTask.RecordEdit, and when it returns true they compare the name before and after. Only when CliName differs from NewCliName (or ProjName from NewProjName) do they rebuild the list data source, restore the selection, set ms_TransListNeedsUpdate and, for a new transaction, call GetPriceAndDiscountUpdateGUI. The old comment openly treats a name change as the only sign the dialog was saved. So a rate edit with the name left alone never reaches the price refresh. That is the bug.

RecordEdit returning true already tells me the dialog was saved. So I'll move the IsNew check and its GetPriceAndDiscountUpdateGUI call out of the name-change branch and put it directly under the RecordEdit success branch, in both handlers. The list rebuild stays tied to a name change, because rebuilding the combo box and restoring the selection is only needed when the displayed text changed. Keeping that gate also avoids extra churn with the tag-change event suppression. I'll fix the comments so they stop claiming that a name change is what detects a save.

Ordering matters a little. The price refresh now runs before the list is rebuilt, while the current selection is still in place, so it should read the same contact or project number either way. Existing transactions (IsNew false) still get no automatic repricing, which is deliberate, since it would overwrite stored prices. For the test, I'll open a new normal transaction, open the contact properties, set fldHourlyRate to 700 and click OK. Then I'll check that fldSerPrice shows that value formatted through TTSystem.Decimal2CurrencyString, repeat with 800 through the project properties, and cancel at the end so nothing gets saved.